Arrow-key navigation in the colour picker's palette is rotated. Up and Down move across columns while Left and Right move between rows, so the focus goes the wrong way. The keys should match what the user sees: Left and Right move across a row, Up and Down move between rows, and right-to-left layout mirrors the horizontal keys.

The palette's key handler reads `args.Key` and adjusts `col` or `row`. Today `KeyboardKey.Up` and `KeyboardKey.Down` change the column. Both also flip their direction when `isRTL` is set. `Left` and `Right` decrement or increment `row` within `PaletteRowCount`. The comment above the switch describes this mapping, including that RTL reverses the "vertical" keys. So the behaviour was intended, but it is the wrong way round. The case bodies are fine. Only the key each body is attached to is wrong.

The smallest fix is to swap the case labels. `Left` and `Right` take the column bodies, keeping the RTL flip. `Up` and `Down` take the row bodies. The comment then says Left and Right change the column and RTL reverses the horizontal keys. I keep the bounds checks as they are rather than rewriting the movement logic. I should probably check whether any docs describe the old mapping. The existing palette test presses Down to move to the next colour. It needs to press Right and still get Red. It should then press Down and Space and assert the selected colour is the one in the row below (#3F51B5). That pins down both the horizontal and the vertical direction.